When a contract-growing issuance or receiving holds more than one line, every line after the first gets the wrong running quantity and running value. The figures pile up across the whole loop instead of coming from that line's own item. With FD1 at 100/1000 and FD2 at 50/1500, the second line should store 48/1440. Instead it picks up FD1's totals as well, and the inflated value is also passed on when the item's stock is updated. Each line should carry only its own item's stock less its own quantity, on insert and on update alike. The CG outlet sales path has the same fault and needs the same fix.

In both the insert path and the update path of this adapter, `_totalQty` and `_totalCost` are declared once before the foreach over the ContractGrowing lines and never cleared inside it. On insert under the "-" operator, and on update always, each line computes `_totalQty + item.item.runningQuantity - quantity*conversion`, and the cost works the same way with `runningValue` and `costSmUnit`. So line two starts from line one's result. The current comments even say this is cumulative. They give the example of two lines of the same item at 100 stock, conversion 10 and quantity 2 producing 80 and then 160. That is plainly wrong as stock. On insert, `_totalCost` is then passed to `transAdapter.updateRunningQuantity` as the cost, so the inflated figure leaks beyond sapt1 as well. The quantity argument there is `conversion * quantity`, not `_totalQty`, so it is probably unaffected.

The smallest fix is to set both accumulators back to zero at the top of each loop iteration. Then the existing expressions reduce to the item's own figure minus this line's movement. I could rewrite the expressions to drop the `_totalQty +` term and move the variables inside the loop. But resetting keeps the diff narrow, leaves the "+" branch on the insert path behaving the same per line, and mirrors the identical fix going into the outlet adapter, where `RQ` and `unitCost` get the same reset. Keeping the two adapters in the same shape makes them easier to compare later. The comments that describe accumulation have to be rewritten. That covers the "-" branch example, the running-value note, the note on the cost passed to `updateRunningQuantity`, and the update-path comment. They should say that each line starts from its own item.

One edge case remains. Two lines of the same item still both start from the item's stored runningQuantity, because the item object is presumably loaded before the loop. Each line then shows stock less only its own quantity, not less the earlier line's too. That is what the rewritten comment describes, and I am not trying to chain same-item lines here. Single-line transactions come out exactly as before.

A test should register a contract with two different items, FD1 at 100/1000 and FD2 at 50/1500, taking 3 and 2. It should assert that sapt1 holds 97/970 and 48/1440. It should then run an outlet sale of 4 and 1 and check that cgo10 and ii000 both show 93/930 and 47/1410. That pins down both the per-line stored figures and the cost fed into the item update. The outlet test helper needs an optional grid parameter so it can take a two-line sale.